The VALVIVEL provider builds its ProcessPayment request by formatting the payment amount with the machine's current culture. On a server with a comma decimal separator, such as German, 12.5 goes out as "12,5", and the backend probably misreads or rejects it. The amount should always go out with a dot decimal separator, whatever culture the host runs under.

The ProcessPayment address in Provider.VALVIVEL is built with a single string.Format call. Its arguments are paymentTxID, the two enums, the encoded pin, identifier and comments, the terminal id and the double amount. string.Format without a provider uses the current culture, so the double picks up the locale's decimal separator. The existing comment already says this. The enums are written by name through ToString, which does not depend on culture, and the encoded strings are already text. So passing CultureInfo.InvariantCulture as the format provider to that same call fixes the amount. It leaves the other values alone and keeps the URL shape, so I don't need to pull the amount out and convert it separately. I'll also update the comment so it no longer describes the comma output.

The Local provider builds the same URL by concatenation and has the same fault, so its amount needs an explicit invariant ToString. The test base is gaining a helper that runs a call under de-DE. A test should use it to confirm that an amount like 12.5 goes out as "amount=12.5" and that the enum names are unchanged.